In the plane reservations list page, two problems need fixing. If a service call fails at the transport level (network drop, service fault), the completed handlers for loading the grid and filling the combos go straight to the result, so the page breaks and the busy indicator keeps spinning. The user should see the error message and the indicator should stop. Second, the row edit action sometimes opens the wrong record, or none, because it goes by the grid's current selection rather than by the row whose button was clicked.

The completed handlers, the one for the reservations load and FillComboes_Completed, go straight to e.Result.FirstOrDefault and pass it to Tools.IsErrorEntity. The comment says server-side errors come back as the first row, not as an exception. That convention only covers errors the service itself catches. When the async call fails, e.Error is set, and reading e.Result then probably throws instead of returning an error row. So IsBusy is never reset and the user gets nothing useful. I'll check e.Error first, turn off MybusyIndicator, show e.Error.Message through MessageBoxPopUp, and return. This matches how the error-row branch reports errors, and the existing IsErrorEntity/"CONTINUE" path stays as it is for the error-row case. A test should make the call fail and confirm that the message shows and the indicator clears.

For the edit click, the Id is read from column 0's cell for dg1.SelectedItem. A button inside a row does not reliably select that row before the click handler runs, so SelectedItem can be stale or null. The clicked button's DataContext is the row's item, so I'll pass ((FrameworkElement)sender).DataContext to GetCellContent in both the check and the constructor call. Column 0 must still be the Id column. The rule that an Id of 0 or less opens nothing stays the same. A test should click edit on a row that isn't selected and confirm that pgPlaneReservations opens with that row's Id.